The remove-request and add-request methods of this room entity are hard to read. The player variable carries an awkward name that just echoes its interface type. Both methods signal success by returning a bare zero instead of a named `GameErrorCode` value. The daldedor ownership check casts both sides to object. The add method declares a local for the current player that it never uses. Please tidy these methods so intent is clear at a glance, with no change to which error code each path returns.

`RemoveRequestDaldedor` resolves the player in one of two ways. If the id matches the current player, it takes `ClientApplication.Instance.CurrentPlayer`; otherwise it calls `GetIBasePlayerEntityFromOthersAskedDaldedorsById`. It then looks up the daldedor across own and others' collections and returns `NotRoomAttendent` or `YouNotHaveAddThisDaldedorInGenerateRoom` on the failure paths. For a non-creator, non-current player, it checks that `OthersAskedDaldedors` holds exactly that daldedor instance under the player's key, then removes the entry. Success is reported as a literal `0`, with a comment explaining that zero means success. The add method does the same, and it also declares `iBasePlayerEntity` from the current player without ever reading it.

None of this is a functional bug. It is readability debt. The local name `iBasePlayerEntity` repeats its type and adds noise in every condition and dictionary access. Returning `0` from a method typed `GameErrorCode` works only because of the implicit conversion of the zero literal, and it forces a comment to explain it. I want a short descriptive name, `player`, and the enum's named success value, `GameErrorCode.Ok`, in both methods. That lets the "zero is the success code" comment go. Before relying on `Ok`, I need to confirm it exists in `GameErrorCode` and has the value zero. Otherwise callers that compare against zero, or against whatever the success member is, would see a different result.

The ownership check currently reads `(object)OthersAskedDaldedors[iBasePlayerEntity] != (object)daldedor`. I want plain `OthersAskedDaldedors[player] != daldedor`, with the "reference comparison" comment kept above it. This is only equivalent if `Daldedor` does not overload `==` or `!=`. If it does, the casts were what forced reference semantics, and dropping them would quietly turn the check into value equality. So I need to look at the `Daldedor` class before touching that line. If an operator overload turns up, I keep the cast, or switch to `ReferenceEquals`, which states the intent more plainly than the casts do.

The unused local in the add method can simply go. Its right-hand side only reads `ClientApplication.Instance.CurrentPlayer`, a lookup that the preceding id comparison already depends on. Removing it probably has no side effect, unless that property getter does something beyond returning a field, which is worth a quick glance. The comment about `GetDaldedorFromDaldedorInventoryById` possibly returning null stays attached to the daldedor lookup.

I am not restructuring the method or renaming the private helpers such as `GetIBasePlayerEntityFromOthersAskedDaldedorsById`, even though they share the clumsy naming. Renaming them would touch call sites outside these two methods for no behavioural gain. Renaming only the local keeps the change contained. The debug log line, the null checks on `SelfDaldedors` and `OthersAskedDaldedors`, and the ordering of the player and daldedor null checks all stay as they are.

Tests should pin down that every path returns the same code as before. Removing a daldedor that another player owns should return the success value and shrink `OthersAskedDaldedors` by one. If the dictionary holds a different instance under that player's key, the result should be `YouNotHaveAddThisDaldedorInGenerateRoom`, including the case where that instance would compare equal by value. An unknown player id should give `NotRoomAttendent`, and an unknown daldedor id the "not added" code. For the add method, a test should confirm that the success result equals the named success value and that `SelfDaldedors` gains the daldedor.